The start-up tests only check that initialisation fails when the settings file or GTransmission.ini is missing. Nothing covers a missing GSeason.ini, although start-up also needs that file to report the active season. I want the test to prove that Init fails and names GSeason.ini when that file is absent. Restoring the file must bring back the GTransmission.ini failure as before.

Today InitElsewhere builds its own throwaway AppDomain. It saves and restores the G7INI environment variable, creates a FreshStart inside the domain, calls Init and unloads the domain. The test then checks the message for a missing settings file and for a TestInstall built without GTransmission.ini. I want to add a step in the middle: move Data\INI\GSeason.ini aside, expect Init to complain about "GSeason.ini", then move it back and expect the GTransmission.ini message as before. The order of those checks probably depends on Init looking for GSeason.ini before GTransmission.ini, which still needs a look.

Since I'm touching this helper, I'll make it a one-liner over TestInstall.Elsewhere, taking a lambda on FreshStart. That assumes Elsewhere does the same domain setup and G7INI restore, which is also worth confirming. I rename the file with File.Move rather than deleting it, so the same install can be reused and the restore is a plain move back. One risk: if an assertion fails before the move back, the file stays renamed. That is acceptable because noIni is a throwaway install. The test name grows to mention GSeason.ini so its intent stays honest.